Non-admin users cannot edit the invoice date even when the DuocPhepSuaNgayHoaDon setting allows it. SupAdmin and Admin-role users should always be able to edit the date. For everyone else, the configuration should decide, so the setting actually works as configured.

Right now, entering this state first sets dateNgay read-only when Config.DuocPhepSuaNgayHoaDon is not DuocPhep. Then the user check assigns ReadOnly in both branches: false for SupAdmin or an Admin role, and unconditionally true otherwise. For non-admins the setting has no effect, and the comment above it even describes the override as intended. I could drop the else branch, but the config check only ever sets true and never false. A ReadOnly value left over from an earlier state could then persist. So the else branch should assign the config result itself, ReadOnly = setting != DuocPhep. That makes the final state explicit in every case.

The same pattern appears in several other forms, so each of them needs the same else branch and a corrected comment. Some of those forms phrase the first check differently, using KhongDuocPhep or default(...). I use != DuocPhep consistently in the new branch. Tests should cover three cases. An admin can always edit. A non-admin can edit when the setting is DuocPhep. A non-admin is read-only otherwise.